When the PocketMax4 connection form runs under Mono, its client area does not come out at the 240×268 size the designer specifies once the main menu is attached, so the bottom controls are probably cropped or shifted. The form should lay out the same as under .NET.

In InitializeComponent, the ConnectionControl form sets ClientSize to 240×268 first. It adds all the panels and buttons next. It assigns mainMenu1 to Menu only near the end. Under .NET the menu bar sits outside the client area. Mono probably treats a menu assigned after ClientSize differently. It likely takes the menu height out of the client area already set, so the form ends up shorter than designed. The fix is to assign Menu before ClientSize, so the requested size is applied with the menu already in place. This also works unchanged under .NET.

I'm moving the line rather than adding code to resize after the fact, because order is the only difference. This is designer-generated code, and the designer may reorder it on the next save, so that needs a look. Other forms that set Menu after ClientSize probably need the same reordering. A check under Mono should confirm that ClientSize reads back as 240×268 and that the bottom controls are fully visible.